The loading screen cannot yet take the player from login into a mode. Both of its load methods only throw a "#5" not-implemented error, and no static instance is ever set. Finishing a login should open the requested panel and close the login view. The loading screen should then go away. The callback or tween choice the caller passes must be honoured.

At present LoadingView declares a static `instance` but never assigns it. Both `AsynLoadModeAndNewView` overloads throw NotImplementedException. Any coroutine started on it after login therefore fails at once. GameManager now adds this component to the instantiated "LoadingView" screen, so I can set `instance` in Awake. Callers can then reach it as soon as the object exists.

Both overloads do the same work, so I put it in one private `Enter` helper. It closes `UIPanelName.WXLoginView` and shows `panelName` through UIMgr, passing the tween flag along. It then deactivates the loading object. The Action overload always tweens and calls `done` afterwards, only when it is not null. The bool overload forwards `isPlayTween`. Each overload yields one frame first, so the caller's frame finishes before the UI switches. The `mode` argument is accepted but not acted on for now. The mode switch probably lives elsewhere, and that still needs a look. A test should check that `instance` is set and that after one step the login view is closed and the target panel is open. It should also check that the loading object is inactive, and that `done` runs exactly once when given.